In the designer's product module, the captions shown for product flags (Action, Hidden, New, Sale, the three Sign flags, Free shipping and so on) are looked up from the language manager by bare numeric string IDs. Nobody can tell from the code which caption a number stands for. Pairs such as Hidden and New use IDs out of order, so a wrong ID is easy to slip in and hard to spot. Each flag should refer to its caption by a readable name. Every flag must keep showing exactly the caption it shows today, in every language.

The list-formatting handler switches on `(ProductFlag)e.ListItem` and sets `e.Value` from `infrastructure.LanguageManager.GetString(...)`, passing a raw integer for each flag. Action uses 670, New 671, Hidden 672, NotInStore 673, Preparing 674, PriceHidden 675, Sale 676 and SaleForbidden 677. Sign1 to Sign3 use 734 to 736, Tip uses 930, FreeShipping 3761 and FreeShippingForOrder 3896. Nothing in the code ties these numbers to their meaning. A reader has to look each one up in the string table, and a typo still compiles and quietly shows the wrong caption. The Hidden/New pair sits in the switch in the opposite order to its IDs, which shows how easily such a slip could go unnoticed.

I want to replace each literal with a named identifier from `SystemStringID`, named after the screen and the flag, such as `lblProducts_Flags_Action` and `lblProducts_Flags_FreeShippingForOrder`. The name then documents the caption at the call site. Other designer modules are getting the same treatment with `MultiLanguageString.id_...` names, so this fits the wider cleanup. I could put a comment beside each number instead, but comments drift and the compiler cannot check them. A local lookup table from flag to ID would only move the magic numbers somewhere else. Named members keep the handler's shape and make each call say what it means.

The most important rule is that nothing changes at runtime. Each named member must resolve to the same ID the literal used. In particular, `lblProducts_Flags_Hidden` must map to 672 and `lblProducts_Flags_New` to 671, not the other way round. I also need to check that `GetString` accepts a `SystemStringID` value, through an overload or a conversion, and that this resolves the same entry as the integer call. That still needs a look at the language manager before I rely on it.

The Sign1 to Sign3 branches keep their current logic. If `SQLConfig.ValueExists("OWNFIELD", "nproductsigns_N")` is true, the configured text wins. Only the fallback built-in string gets a name. The `ProductFlag.Forbidden` case still calls `GetString(3897)`, and I am leaving it as it is for now, probably because it has no named entry yet. It can be converted once one exists. The same goes for any other numeric lookups elsewhere in this file.

Apart from the call sites, the `SystemStringID` definition must have every member this handler uses, each with the right underlying value. Any `using` needed to reach it from `Quaretix.InShop.Designer.Modules` has to be in place too. If the names are generated from the string table, I need to regenerate them rather than edit them by hand.

A test should cover every `ProductFlag` value this handler covers, excluding Forbidden. It should feed each one through the handler and check that the resulting `e.Value` equals `GetString` called with the old integer ID, so any swapped or mistyped mapping fails. For the Sign flags, it should check both paths. When the OWNFIELD key exists, the configured string is returned. When it is absent, the named built-in string is returned. A simple check that each new member's numeric value equals the old literal would also pin the mapping down cheaply.